When a level ends and the game moves on to the next scene (the train driving off, the ship leaving), an advert should be able to show before the new scene loads. Today the transition does not reliably give the ad a chance to appear.

In the wagon test the train runs with chanceToAdds set to 0. The test expects no ad (adds.shown is 0), and the scene becomes "Three" five frames after the train reaches X = 1. That setup never checks that an ad is shown on the train's path to the next scene. The ship departure has no ad check at all yet. I want the level-exit path to show an ad, when the chance allows, before switching scenes. I plan to show the ad on one frame and load the scene on the next. That way the ad request runs while the current scene still exists, rather than racing the load. It costs one extra frame, so the frame counts in the wagon, ship and crane tests each go up by one.

For the wagon test I am setting chanceToAdds to 100 so the outcome is deterministic. After six frames it should assert scene "Three" and exactly one ad shown. One, not more, matters because the ad must not fire again on every frame while the train keeps moving. The ship test probably needs its own Adds object tagged "AdMob" and the same single-ad assertion. The crane test's expectation of `adverts` should still hold with the extra frame. The chance roll itself probably still needs a look so that 0 and 100 behave as the hard bounds the tests rely on.